The tutorial finger lands in the wrong place when it is given world positions. When FingerDrag or FingerDragWithCursorArrow is called with isLocal set to false, the finger does not start or end over the intended UI elements. It can drift further off depending on where the finger was last placed. The cursor arrow in FingerDragWithCursorArrow has the same problem when local positions are passed. Callers should be able to pass either local or world coordinates and see the finger and arrow move exactly between the requested points.

Both drag methods convert world input with mTransform.InverseTransformPoint. They then assign the result to mTransform.localPosition. But localPosition is expressed in the parent's space, not the finger's own space. Converting through the finger's own transform gives a point relative to wherever the finger currently sits. So the result depends on the finger's previous position, scale and rotation. The error shifts from call to call, which explains why it is inconsistent. The arrow path in FingerDragWithCursorArrow goes the other way. For local input it calls mTransform.TransformPoint to get NGUI world positions, which it then passes to PVETools.NGUIPosToTk2dPos. That has the same mismatch: a local position meant for localPosition belongs to the parent's space, so lifting it to world must go through the parent.

The fix is to use mTransform.parent for all six world-local conversions: InverseTransformPoint in both drag methods, and TransformPoint for the two cursor end points. I could instead set mTransform.position directly for world input and skip the conversion. But the tween downstream works on local positions, so it still needs fromPosLocal and targetPosLocal in parent space. Converting through the parent keeps a single code path. Local input is unchanged in the two drag methods; it already goes straight into localPosition.

Edge case: mTransform.parent is now dereferenced whenever isLocal is false, and in the arrow path when isLocal is true. If the finger ever sat at the scene root this would throw. It is probably always parented under an NGUI panel, but I should check where mTransform is set up. A test should place the finger's parent at a non-identity offset and scale, and move the finger elsewhere first. It should then check that a world-space drag starts and ends at the given world points. It should also check that a local-space drag yields arrow end points matching the parent-transformed positions.